The plugin class uses BasePath and Logger but never declares them, so it does not build and the plushies mod cannot load. The plugin should compile, and Awake should run cleanly when the game creates it, keeping the logger and registering the assembly folder with OtherLoader.

The class has a static constructor that sets BasePath before any instance exists. Awake keeps the logger, applies this assembly's Harmony patches, and registers the folder with OtherLoader. Neither BasePath nor Logger is declared on the class, so those references fail.

I declare BasePath as a private static readonly string. Only the static constructor can assign that, which matches the comment about it being set before Awake uses it. BaseUnityPlugin already has an instance Logger, so mine is an internal static field marked new to hide it. That gives patch code in the assembly a logger without a plugin instance; I still need to check which callers actually rely on that.

I also move the file-scoped namespace below the using directives so the imports sit at file level. I keep the directives themselves unchanged.

A small runner builds the plugin with new and calls the non-public Awake through reflection, the way the game does. A test should confirm that this call completes without error. That shows BasePath is set by the static constructor and Logger is assigned before anything reads it.